Combined action effects come back from the pool looking like whatever they were first built as. The pool is keyed only on the first effect id, so a later request with a different second effect, add count or position gets the old ones. Each request should get exactly the effects it asks for.

In createCombineActionEffect, EffectManager keys combineActionEffectPool on eId1 alone. When it finds a pooled CombineActionEffect, it removes it from the list, replaces _vo and returns it. The second id, _add_count and _position keep whatever values the object had when it was first built. The intended description of a reused group is also that its parts (actionEffect1 and the entries of actionEffectList) went back to the action effect pool when the group was disposed. If so, the group is still holding references it no longer owns. I want a reuse method on CombineActionEffect that sets _add_count and _position, takes actionEffect1 anew from eId1, clears actionEffectList and refills it with add_count effects created from eId2. EffectManager then calls it before assigning _vo.

I considered keying the pool on the full combination instead, but that still leaves stale part references, so fetching the parts anew is needed either way. I still need to check that disposal really does return the parts, or this will leak them. A count of zero should leave the list empty. A test should take a group from the pool with a different eId2 and count from the ones it was built with, and check the list size, each part's id, and _position.